The button handler that loads the Paradoxe country table through the PdxViewA reader COM object is hard to read. It aliases the reader object under extra names and builds the argument array for the recordset load inside a nested block, so the real sequence is lost in scaffolding: set the file, mode and unique fields, load into DataSet11, then report success or the last error. Please rewrite it so the steps read straight through. Behaviour must stay exactly the same, including the copy-back of the dataset and the messages the user sees.

The handler creates the reader with Interaction.CreateObject and then works through a local alias, withBlock. It sets FileName, Mode and UniqueFields by reflection-based InvokeMember calls. Next comes a nested block with a second alias, withBlock1, whose only job is to allocate the one-element _Args array holding DataSet11 and a matching _CopyBack array set to true. A ParameterModifier marks that one argument as by-reference, LoadToRecordset is invoked with it, and if _CopyBack[0] is true the possibly replaced object is cast back to DataSet1 and stored in DataSet11. Last, LastErrorMessage is read and compared with the empty string, and the handler shows either "Data succesfully loaded" or the error text in a MsgBox before setting PXView to null.

None of the aliasing does anything. withBlock is just PXView, and withBlock1 is just the array that ends up in _Args. The scopes exist only to hold those names, so the method is two levels deeper than it needs to be, and separate declaration and assignment of _Args and _CopyBack hides how simple they are. That layering is what makes the method hard to follow.

My plan is to call everything on PXView directly, declare _Args and _CopyBack with array initializers at the point of use, and pull the LastErrorMessage if/else up to the method's top level. I could keep a short local alias for PXView to trim the repeated GetType() calls. I won't, because an alias is exactly the indirection I'm removing. A typed wrapper or dynamic dispatch would be a larger change in how the COM object is called, and that is more than this task asks for. I am keeping the reflection calls, BindingFlags, argument values and message strings exactly as they are, including the existing "succesfully" spelling, since the user sees that text.

The parts that need care are the by-ref handling and the order of calls. The ParameterModifier must still be built from _CopyBack[0] and passed in a one-element array. The copy-back must still read _Args[0] after the invoke, because the COM method may replace the dataset. LastErrorMessage is fetched twice on the error path, the same as today, so COM traffic stays the same. Setting PXView to null still happens on every path that reaches the end. As before, an exception from InvokeMember skips it, and I'm not changing that here. Nothing outside this method refers to these locals, so no other file needs updating.

There is no easy automated test because the code depends on a registered ActiveX component and a local .db path. A useful check is to run the button against a valid file and confirm DataSet11 is populated and the success box appears. Then point FileName somewhere invalid, or run without the component, and confirm the error text shown matches what appeared before.